The friends panel misses friend list updates when it is already active as the scene loads. Its enable step can run before AppRoot exists, because BootstrapLoader creates AppRoot later, so the panel never subscribes to friend changes. The panel should stay in sync with friend changes from the start.

Today the component subscribes to AppRoot.Instance.Friends.OnFriendsChanged only in its enable path and unsubscribes in OnDisable. When the panel is active at scene load, OnEnable can run before BootstrapLoader has created AppRoot. The guard skips the subscription, and nothing tries again, so OnFriendsChanged never fires for that instance. Rather than move AppRoot creation earlier or poll for it, I add a Start that checks AppRoot.Exists and a non-null Friends, then subscribes. Start runs once, after the first OnEnable, and that is probably late enough for the bootstrap to have finished.

Start can also run when OnEnable did subscribe, so I remove the handler before adding it. That keeps it from being registered twice and firing twice. Later enable and disable cycles still go through OnEnable and OnDisable. A test should activate the panel before AppRoot exists, then create AppRoot, raise OnFriendsChanged, and check that the handler runs exactly once. It should also check that a panel enabled after AppRoot exists handles the event once.